Two inventory reports have no tests guarding their output. When Invoice Wise is opened from the Report menu, the filter screen should use the report's own invoice layout, so each invoice shows its series code (for example "GT") in the Series column. The Legal Metrology report should track an item's stock through purchases and sales: the opening comes from stock recorded before the start date, each purchase or sales row runs on from the previous closing, and empty invoice or customer fields show as 0 or blank. Both need regression tests so they cannot break unnoticed.

This is test-only work. Both behaviours are driven by report code elsewhere in the project, and neither is exercised by this test class yet. I am adding two facts next to the existing trash-report test. They reuse the class's Create and Run helpers for the schema and data, and SqlDate for dated rows, which probably gives a day of the month being tested.

For the Invoice Wise case, I need to check what the user actually sees, not only the DataTable the report returns. I build a minimal MstrSeries with series 1 coded 'GT' and a TransSalesHead carrying every column the invoice query probably selects, then insert one invoice dated today. I format the date as dd/MMM/yyyy so the database cannot confuse day and month. I set BOGlobal.UserTypeNumber to 1 and LocationNumber to 0 so no permission or location filter hides the row. Then I create frmFilterReports with ReportNumber 1 and a BLReportInventory, show it, and call ShowReport. I find the egcReport ReportGridControl, take its dgcMain grid, and look up the column by its "Series" header text rather than by index. The test asserts that the first row's formatted value is "GT". If the filter screen fell back to a generic layout, the series would probably show as a number or not appear at all.

Showing a real form is risky because ShowReport or the form may open another window, such as a message box or child form, and block the test. To guard against that, I start a WinForms Timer with a 300 ms interval that closes every visible open form except the report form. The form sits in a using block so it is disposed even if an assertion fails, and the timer is disposed afterwards.

For Legal Metrology, I call BLReportInventory.ShowReport directly with a BOReportGeneral set to LegalMetroReport, ReportKeyNumber 1 (the pen), and a period from 5 April to 30 April 2026. BOGlobal.OpeningStock is 1 April. The pen gets a TransItemStock inward of 5 dated before the start, a purchase of 10 on invoice 31 from Anu Traders, and a sale of 4 on invoice 7 to Walk-in. The same sales invoice also sells 2 ink, so the test checks that other items on the same invoice do not leak into the pen's rows.

The expected output is two rows in date order. The purchase row opens at 5 and closes at 15. The sales row opens at 15 and closes at 11, so the closing of one row carries into the next. For the sales row, PurchaseInvoice should convert to 0. For the purchase row, Customer should be an empty string. I cast Customer straight to string, so the test also fails if a missing value comes back as DBNull instead of blank. That strictness is deliberate.

No production code changes are needed for this. The only thing I still need to confirm is that the column names asserted here (OpeningStock, ClosingStock, PurchaseInvoice, Customer) match what the Legal Metrology query actually returns.